The block-info cleanup in the search page's SetDisplayedDefinition appears twice. One copy is in the single-block early-return branch and the other is before the multi-block controls are rebuilt. Only the second copy explains why handlers are unsubscribed before the controls are removed. The duplication makes it easy for a future edit to fix one path and miss the other, which would leave stale double-click handlers on discarded grids. Cleanup should behave identically on both paths and live in one place.

Right now SetDisplayedDefinition tears down the old block infos in two places. When m_displayedDefinition is already non-null it loops over m_blockInfos, unsubscribes OnRequirementsDoubleClicked from each Grid.ItemDoubleClicked, removes each control from m_list.Controls with the true flag, clears the list, and then defers to the base implementation. Otherwise it sets m_displayedDefinition from the first entry of blocksDefinition.Blocks and runs the same loop, commented this time, before building new controls. The two loops match line for line. Keeping them in sync by hand is fragile, because forgetting the unsubscribe on either path would leave a handler pointing at this page from a discarded grid.

I'll pull the loop into a private helper on the page and keep the comment there, so the reason for the unsubscribe-then-remove order is attached to the only copy. Both call sites become a single call, and behaviour on each path stays the same: same order of operations, same removal flag, same clearing of m_blockInfos. I'm not folding the early-return branch into the main flow, since that would change what runs before base.SetDisplayedDefinition. A test should switch between single-block and multi-block definitions and check two things: m_list no longer contains the old block infos, and double-clicking a removed grid does not reach OnRequirementsDoubleClicked.